Device identification misbehaves on short or unusual replies. A reply of exactly five characters beginning with "TYPE" passes the length check but leaves only one character where the two-character device name is read. A reply that matches the expected type but lacks "GI0" has its name read from the wrong place. Such replies should fall through to the remaining detection paths instead of producing a bogus name or failing.

In four places the TYPE fallback only requires `strTemp.Length > 4`. On odd passes, when the reply starts with "TYPE", the name comes from the two characters after "TYPE", at positions 4 and 5. A five-character reply therefore gets through the check, and the two-character read runs past the end of the string. The guard should ask for what the read needs, so I am changing it to `> 5` in every copy. That matches the same TYPE check I am tightening in a sibling file. Shorter replies then go to the else path, as any other non-match does.

The GI branch is similar. When `iPos >= 0` it takes `temp.Substring(iStart + 3, 12)` on the assumption that "GI0" is present. If `iStart` is -1, this quietly reads from offset 2 and produces a junk name, which is then compared against "35HPDL". I am requiring `iStart > 0`, the same condition the other file uses with `iInGageInfo > 0`, so that a reply without "GI0" goes on to the TYPE fallback. Note that `> 0` also skips a "GI0" at index 0. Tests should cover a five-character "TYPE" reply, a six-character one such as "TYPE38" that still yields "38", and a reply that matches strType but has no "GI0".